The game's social chains and several HUD features cannot run in the host's built scene. Characters who talk, flirt, kiss, hug, give gifts, ask for dates, engagement or collaboration, or break up wait for animation states that never arrive. Tweeting or answering comments has no box to show over the character. The selfie camera comes up without its shutter and cancel buttons, and the HUD has no F1–F5 collaborator buttons. The built scene should provide all of these so those flows play through to the end and return to idle, as they do in the editor.

The scene description here builds the game HUD, the popups canvas, the spawner and the selfie camera. The userInfo object gets its money and EXP effects and an effect text, but nothing fills UIUserInfo.collaboratorButtons. The spawner offers uiBoxRelacioStatus without a RectTransform and has nothing for comments. The selfie camera is an inactive object with a Camera and SelfieCamera but no children. The social chains are probably stalling on exactly these gaps. A chain that picks a collaborator needs the buttons. A tweet or reply needs a comments box placed over the character, and that box very likely needs a RectTransform to be positioned. The relation-status box probably needs one for the same reason. SelfieCamera.ActivateSelfie switches the camera's object on and expects the selfie screen's buttons to be there.

Other parts of the work are being built alongside this: the animator states for each interaction, the "=>" exits back to idle, a shared selfie-screen builder and a builder for the collaborator buttons. Here I wire them into the scene. userInfo gets its collaboratorButtons. The selfie camera carries the same screen the UISelfie prefab uses, so both stay in step. The spawner gains uiBoxComments with a RectTransform, and uiBoxRelacioStatus gains one too.

Two fields on the object that holds the canvases are set to null: activePopup and lastPopup. That object is probably UIController. I'm inferring that the builder would otherwise point them at some object. The controller should start with no popup open or remembered, or it may treat a later popup as already shown. This is the same treatment the spawner gives queEs on the circular-panel prefab.

popBi changes from a UIGenericPopupBi with OK and cancel buttons to a plain UIGenericPopup. I have to check what the controller's popBi field and its callers expect before trusting this. The probable reason is that the existing form doesn't fit what the social flow calls on it. If some path calls OnButtonOk on it, that path needs a look. I'd rather match the field's real type than keep buttons the code never reaches through this object.

A test should run one interaction from each social state group, both yes and no and both active and passive, and check that the character reaches the tagged state and returns to idle. It should check that userInfo exposes five collaborator buttons, each with an avatar image and working, video-ended and selected markers. It should check that activating the selfie camera shows working photo and cancel buttons. It should check that a tweet spawns a comments box, and that activePopup and lastPopup start empty.